In PlayerMove, the method that plays the walking sound is named as if it launched a projectile. That misleads anyone reading the movement code or the invoke calls. There is also an unused local variable in the animation handling. The code should say what it actually does, and the walking and animation behaviour should stay exactly as it is now.

LaunchProjectile checks walk.isPlaying and plays the walking audio. It is invoked with zero delay when controller.isGrounded holds and v is above 0.3f, and it is cancelled otherwise. Nothing about it concerns projectiles, so I'm renaming it PlayFootstep. Invoke and CancelInvoke look the method up by its string name, so both string literals have to change with it. If one is missed, that call just quietly fails to find the method, and no compiler error catches it. I'll also search the project for any other string references to LaunchProjectile, for example SendMessage or animation events, since those probably exist only as strings too.

In the method that reads animator.deltaPosition into speead, the value is never used, so I'm dropping that local. The GetComponent assignments stay as they are. A quick play check should confirm that footsteps still start when walking forward on the ground and stop when airborne or idle.